Decoding ISI messages is inconsistent between the two header forms. A message with a submessage ID cannot be closed by its message-length reference, and a plain message's nested references are not kept in a table of their own. Both header forms should decode alike, so that ending the message block works for either.

There are two `DecodeIsiHeader` overloads, and the submessage overload's comment says they disagree. The submessage overload calls `CreateReferenceTable()` before reading but never registers `PHONET_MESSAGE_LENGTH`. Going by that comment, the plain overload does register the tag but opens no child table. `EndBlock` pops a reference table and resolves a tag. So decoding a submessage-style message probably cannot end its outer block by `PHONET_MESSAGE_LENGTH`. A plain message probably pops a table it never pushed, or shares the parent's table with its subblocks. The encoder side (`EncodeIsiHeader` with a submessage, then `EndBlock("PHONET_MESSAGE_LENGTH")`) expects a single shape for both.

I will make both overloads do the same two things. In the plain overload I open the table first, before `SkipBits`. In the submessage overload I register `PHONET_MESSAGE_LENGTH` as `binaryData.Length / 8 - PHONET_HEADER_SIZE`, right after the 16-bit length read and before pushing `blockStarts`. Both comments need updating so they describe the shared behaviour. A test should round-trip a message that has a submessage header and a subblock. It should check that decoding can end with `EndBlock("PHONET_MESSAGE_LENGTH")` and that the subblock's `SB_LENGTH` resolves inside its own scope. It should also cover the plain header the same way.